The check-list tests confirm that attachments are cleaned up and that one task instance is created. They do this by loading every row through the parameterless repository `GetListAsync()` and, in one case, filtering the result in memory. As part of tightening the test suite, these checks should instead ask the repository for the rows they care about through a query condition. The assertions would then exercise the query path that services use, rather than a full in-memory listing, while still proving the same outcomes.

Three assertions in `CheckListTests` read generic repositories with the parameterless `GetListAsync()`. After deleting the daily list, the attachment repository must be empty. After deleting the "light" item, no attachment whose `FileToken` starts with 'l' may remain, and today that is checked with `Assert.DoesNotContain` over the full list. After release, `Assert.Single` takes the one `TaskInstance`. Each of these loads the whole table and judges it in memory, which is a different path from the predicate-based queries the code under test probably runs. I want every check to go through the expression overload.

For the two "whole table" checks I will pass `x => true`. That keeps the meaning "nothing at all" or "exactly one" while routing through the expression overload. For the light-item check I will move the `StartsWith('l')` condition into the query and assert `Assert.Empty` on the result. This states the same thing as `DoesNotContain` with the filter, but the filtering now happens in the repository. I prefer this to keeping `DoesNotContain`, because a full load followed by an in-memory filter is exactly what I am moving away from.

One thing needs a look: whether the test database provider translates `StartsWith` with a char argument. If it does not, the query will throw instead of asserting, and a string `"l"` would be the fallback. The tests should still fail if any attachment or an extra task instance survives. Nothing else in this file needs to change.